When an error occurs in this control, the error-report dialog shows and the control disposes itself. Later code can't tell that this failure happened. A second error path can also crash with a null reference when the control has no parent form. Error handling should record the failure and close down cleanly in both cases.

In the first catch block, the control builds a draveLia error-report dialog and shows it modally. It then calls this.Dispose(), but it never sets mblnErrFlag. Any code that checks that flag afterwards probably treats the run as successful. I want to set mblnErrFlag to true after the dialog closes and before disposing, so the state is recorded while the object is still intact.

In the second handler, mblnIsExceptionThrown is already set and the same dialog is shown. After that it calls this.ParentForm.Dispose() without any check. If the control isn't hosted on a form, or its parent is already gone, that throws a NullReferenceException from inside the catch block and hides the original error. I'll put a null check around the dispose instead of wrapping it in another try. When there is no parent, nothing gets disposed, and I'll accept that. A test should force each error path: one where the flag ends up true, and one with a null ParentForm that finishes without throwing.